In the shared payment code, local variable names no longer match what they hold, and that makes the flow hard to read and easy to misread. The object resolved as the mobile payment service is called `viewDispatcher`, which is the same name used for the actual MvvmCross view dispatcher a few lines later. The request that opens the error status screen is called `displayIdRequest`, and the error string it carries is called `okText`. I want these locals renamed so each one says what it is. Behaviour must stay exactly the same: the same calls, parameters, and screens.

Today the method that authorizes and debits resolves `IMobilePaymentService` from `Mvx` into a local called `viewDispatcher` and calls `AuthorizationAndDebitSubscriber` on it. `HandleResponse` then resolves `IMvxViewDispatcher` into a local with that same name. A reader moving between the two methods can easily think they hold the same object. The error branches have a similar problem. When the response is null, a localized "checkoutOfflineMode" string goes into `okText`. On the later error path, the message goes into `errorMessage`. In both places an `ErrorStatusViewModel` request is built under the name `displayIdRequest`, which looks copied from some unrelated display screen.

I'm renaming the payment service local to `paymentService`, `okText` to `errorText`, and both request locals to `errorStatusRequest`. I'm leaving the real view dispatcher named `viewDispatcher`, because there the name is accurate. This stays a pure rename with no helper extracted. The two error-request blocks are near-duplicates and could be folded into one method, but that would change structure in a change meant only to make the code clearer. The `errorText` parameter key has to stay as it is, since the view model probably reads it by that string. The localization keys and the `ShowViewModel` calls stay unchanged too.

Another payment class in the shared code has the same naming: `viewDispatcher` for the payment service in `payTransaction`, and the same request and `okText` names in its `HandleResponse`. I'll rename those to match so the two stay consistent. That handler also passes `registerSubscriberSuccess`, and that must be kept. There is no behaviour to test. A successful build and the existing payment flows showing the same error screens with the same text are enough.